The change-request business logic class has collected a lot of redundant code. Variables are reset just before being overwritten, a data row is fetched twice in a row, a query string is copied into a fresh one-element array only to be passed on unchanged, a row-count condition repeats itself, and a validation check on the reference-number data set appears twice. None of this changes what the code does, but it makes the creation, mailing and validation paths harder to read and review. Clean these spots up so that the behaviour stays exactly as it is today.

This is a behaviour-preserving cleanup, so my first job is to confirm that each spot really is dead or duplicated, and not to touch anything that carries meaning. Most cases are plain dead stores. `sAddString = string.Empty` is followed right away by `sAddString = iExtractedVal.ToString()`. `iMailId = -1` comes right before `iMailId = oTools.ExecuteSQL(...)`. `iApprovedByCeo = -1` is overwritten by `CanFastrack`. `drErrRow = null` precedes each `Select(...)` assignment in the revision and release validation loops, `oRw = null` precedes `oRw = oDsReq.Tables[0].Rows[i]`, and `sSql[0] = string.Empty` precedes the UPDATE text. The second `sObjType = string.Empty` repeats its own declaration initialiser, and `dr = oDsReq.Tables[0].Rows[i1]` is simply written twice. Deleting the first store in each pair changes nothing, because no read happens in between.

The `strSqlq` shuffle appears in two mail routines. The code copies `sSQL[0]` into a local, replaces `sSQL` with a new one-element array and writes the value back before calling `WBizLogics.CAccessGateway.GetData`. That is only a no-op if `sSQL` already has exactly one element at that point. If it were longer, the copy would have been trimming it. I need to look at how `sSQL` is declared and filled in both methods before I drop the copy. Once it goes, `strSqlq` has no readers, so its declarations go too.

The `oDsCustom` condition tests `oDsCustom.Tables[0].Rows.Count > 0` twice. Dropping the repeat leaves the same short-circuit order, including the null check first, so the result does not change.

Two removals need more care. In the reference-number generation block there is a check on `dsChkMand.Tables[0]` that sets `iDCRCreationStatus = -1` and throws with message 305114 if the row count is not exactly one. The block just above it ends with the same status and the same message. I believe that earlier block tests the same `Tables[0]` condition, which would make the second one unreachable, but I have to read it to be sure. If it tests something else, removing the `Tables[0]` check would let a bad data set through. The checks on `Tables[3]` after it stay as they are. Next, the `int.TryParse` of `GENO_KEY` into `iGenoKey` just before the CR_OBJECTS insert is only dead if `iGenoKey` is not read afterwards, or if it already holds that same value from an earlier parse of `_dsTemp`. I need to trace that variable through the rest of the method before I remove it.

I am deliberately not going further than this. There is a lot of string-built SQL and repeated try/catch scaffolding nearby that invites refactoring, but changing query construction or error flow would turn a cleanup into a behaviour change and widen review. The same goes for `oRw = oDsReq.Tables[0].Rows[0]` before the team loop. It looks redundant, but it stays untouched here. Every edit stays inside one method body, so no callers or other files are affected.

Since nothing is meant to change, tests should pin down the current behaviour. CR reference numbers should still come out as the login name, an underscore and a six-digit zero-padded counter. Creation should still fail with message 305114 when the mandatory data set has the wrong row counts. The mail recipient queries should still return the same users. Revision validation should still flag unreleased CNs, obsoleted parts and fast-track refusals. The CR_OBJECTS insert should still write the same values. If the `Tables[0]` check turns out not to be a duplicate, a test with a malformed first table should catch that.